Creating a second Eldis-1203 GPRS connection group with an adapter id that a saved group already uses must be refused with the "must be unique" message. The uniqueness check has to match the adapter group names the shared enum now defines, so duplicate adapters are caught.

In this validator the adapter checks run as one else-if chain: length, then digits only, then uniqueness. Uniqueness is checked only when ValidateAdapter is set. It calls ConnectionTypeHelper.ExistsAdapterConnection with the adapter group, props.Id so a group does not clash with itself, the adapter id, and null for the port. The group is given as ConnectionAdapterGroupEnum.Eldis1203_GPRS. The adapter group enum is being aligned with new member names, probably the ones on the data side, so this member becomes Eldis1203GPRS. I only change that argument and keep the chain and messages as they are.

The same cleanup touches the other group types. Karat902_GPRS, SPD, TELEOFIS_WRX, GPRS_Esco and GPRS_Modem get the new names. The calls that pass only five arguments get an explicit trailing null. ConnectionGroupTypeEnum is a different enum and keeps Eldis1203_GPRS.

A test should save one Eldis-1203 GPRS group with an adapter id. It should then check that a second group with the same id gets the uniqueness error on "adapter", which exercises the real database lookup.